The test for XMLSerializationHelper failures breaks whenever the wording of its error messages changes, because it checks that messages contain the type name and the file path. The test should check only that the underlying cause is kept, including that a missing file surfaces as a file-not-found error.

Today FailuresNameTheTypeAndKeepTheCause checks several things. Parsing the truncated "<Settings>" string must throw an ApplicationException whose Message contains "Settings" and whose InnerException is set. Reading a nonexistent file must produce a message that contains the path. Message text is presentation, though. Checking it ties the test to wording the helper is free to change, and it says little about whether the failure is useful. What matters to callers is that the wrapping ApplicationException keeps the original exception.

I'll drop both message assertions and rename the test FailuresKeepTheCause, since it no longer checks naming. The string case keeps its NotNull check on InnerException. The file case gets a stronger check: Assert.IsType on FileNotFoundException. That check is exact, so a subclass or a DirectoryNotFoundException would fail it. The path is a fresh GUID inside the temp directory, which should exist, so FileNotFoundException is probably what opening the file raises. I still need to confirm that DeserializeFromFile passes the IO exception through as the inner exception and does not pre-check existence and throw its own error.